The test files each work out where the repository's stubs folder lives on their own, some with a fixed relative path and one by walking up the directory tree. I want one shared definition of that location, so that moving the build output or the folder means editing one place, not several.

Right now the test that closes the form, Schliessen_TrenntPlcUndGibtFocasHandleFrei, builds its own stubs path from AppDomain.CurrentDomain.BaseDirectory plus "../../../../../stubs/". The Fanuc and Siemens test constructors do the same with a hard-coded relative path. The mail test uses yet another method: it climbs parent directories until it finds stubs/fanuc-standin.json. So there are several copies of one fact, and they can drift apart.

I'll add a single static readonly field, Stubs, to Pruefstand, since every test already uses that helper class. It keeps the fixed relative path, which assumes the tests run from tests/CNCMonitoring.Tests/bin/Debug/net48/. It also ends in a slash so callers can just append file names. I'm not keeping the directory-climbing search, because it throws once it runs out of parent directories if the folder is missing. The downside of the fixed path is that a different output layout breaks every test at once, but then the failure is obvious. Every place that loads fanuc-standin.json or siemens-standin.json should switch to the field. The existing tests still need to pass unchanged.